When the OS cancels a touch that is steering the ship, for example because of a system gesture or an incoming call, that finger's stick stays held. The ship keeps its thrust, and the stick will not respond to a new finger until a reset or a pause. A cancelled touch should release its stick just as lifting the finger does.

In MultiTouchReciever, only the TouchPhase.Ended branch compares touch.fingerId with m_LeftTouchId and frees the stick. The existing comment says this outright: a Canceled touch keeps its id held until ResetTouch or a pause. So after a cancel, the old finger id stays stuck, and the player ship goes on reading the last drag. The simplest fix is to let Canceled fall through into the Ended case. Cancelling should behave exactly like lifting, so I shouldn't write a second release path. I also need to replace the old comment, since it will no longer be true.

In the touch test, I'll drag a new finger from Left, cancel it rather than lift it, and then assert that body.velocity is zero. I'll follow that with a fresh upward drag on another finger id and check that velocity.y becomes positive. That shows the stick accepts a new touch after a cancel. Finally I'll lift that finger and confirm World.Errors() is still empty.